When the alert line is checked against several indicators, the alert that fires can end up describing the wrong indicator or the wrong crossing direction. It should report the first indicator series that actually crossed the line, with that series' own crossing direction.

Right now the check loops over indicator renderers and, inside that, over each series `i`, reading `GetValue(0, i)` and comparing it with the stored previous value. When a series crosses, the code sets `alertText` and `alertName` and breaks, but that break only leaves the inner series loop. The outer loop then moves on to the next indicator, which can overwrite the result or the alert text of the first crossing. Also, `crossType` is never cleared per series, so a series that gets no new classification probably keeps the direction left by an earlier series or indicator.

I reset `crossType` to `AlertCrossType.None` in each series iteration, right after reading the series' value. After the inner loop, I also break the outer loop when `crossResult` is true. That way the first crossing found wins, across all indicators. The alternative, letting the loop finish and keeping only the first match, would need extra bookkeeping for something a plain early exit already gives.

One side effect gets worse. Besides the later series of the same indicator, the later indicators also skip their previous-value update on that call, so next time they compare against an older value. I update the comment to say so.

A test should give two indicators that both cross in the same call and check that the alert names the first one. A second test should check that a non-crossing series evaluated after a crossing one does not inherit its `crossType`.